The report query for a depuration process fails before it returns any rows. The alias DP is given to both DEPURACIONPROCESO_TPP and DEPENDENCIA_TEO in the same FROM clause, and the database rejects the statement. The LIKE filter on CODDEPENDENCIA also hardcodes the "||" concatenation operator, which only some database engines accept. The report should run and filter by dependency prefix on every database the data layer supports.

The query opens with FROM DEPURACIONPROCESO_TPP DP and then joins DEPENDENCIA_TEO, also aliased DP. A duplicate table alias in one FROM clause is an error on the engines I know, so the statement never runs. Even if an engine tolerated it, the DEPENDENCIA join condition DP.CODDEPENDENCIA would be ambiguous. The clean fix is to rename the process table's alias to DPP and update the single join that refers to it, DDP.CODDEPURACIONPROCESO = DPP.CODDEPURACIONPROCESO. DEPENDENCIA_TEO keeps DP, so any later references to DP columns still point at the dependency table. I still need to check the select list above this fragment in case something there relied on DP meaning the process table.

The prefix filter adds "||'%'" to the parameter. That works on Oracle or Postgres but not on SQL Server, where string concatenation uses +. Motor already abstracts parameters through CrearParam, so the concatenation operator should come from the same provider layer, through Motor.Sql.Concat(), rather than being hardcoded. A test should run the query against each supported provider, check that it executes without an alias error, and check that a CODDEPENDENCIA prefix returns the dependencies starting with it, including child dependencies.